The local variable names in CTblMasterAccessoryCoefficient are vague and do not match the conventions used elsewhere in the class. These are `text` in the preload and load paths, and `keyValuePair`, `list`, `flag` and `num` in the serialization loop. `flag` is the worst case: it says nothing about what it tracks, so the column-skipping rule in the writer is hard to read and easy to break. I want these locals renamed to descriptive, prefix-style names that match the surrounding code, such as `oVecLines` and `oItem`. Behaviour must stay exactly the same.

The class builds the area-specific table path by replacing "$area$" in m_strFile, and it does this in two places. In PreLoadFileBundle the result goes to LoadBundleFileAsync. In the load method the same result goes to LoadTableTxt and then into filePath, with Substring(9) applied and ".txt" appended. Both places call that string `text`, which sounds like file contents rather than a resolved file name. I will call it `sAreaFile` in both places so they read the same and the meaning is plain.

The serialization loop is harder to follow. It walks m_hTblMasterAccessoryCoefficient, and for each row it asks spaceList, keyed by the row object, for the column indices that were recorded as empty. It writes an empty field for those columns, except column 0 of a group's first row, which always keeps the group key. The current names `keyValuePair`, `list`, `flag` and `num` force the reader to work out which variable means what. I will rename them to `kvp`, `arlInfo`, `bEmpty` and `j`, following the Hungarian-ish style the class already uses (`oItem`, `oVecLines`, `anIndex`). `bEmpty` is slightly loose, because the value really means "this row has empty-column info", but it is much clearer than `flag`. I will keep the explicit TryGetValue out-parameter form rather than switching to inline `out var`, so this stays a pure rename.

This has to be mechanical. The condition `(m != 0 || j != 0) && bEmpty && arlInfo.Contains(j)` must keep exactly the same operators and order, and so must the `j < anIndex.Count - 1` separator check and the `j++` at the end of the while loop. The loop bound still comes from the cached `count`. One trap is that `j` must not clash with any existing local in the enclosing scope, and the same goes for `sAreaFile` in both methods. The compiler will catch such a clash, but I will check the rest of the method to be sure. Callbacks still receive m_strFile, not the area-specific name, and that stays as it is.

Nothing outside these methods uses the locals, so no other file needs to change. Probably any reflection or string-based lookup of these names is impossible, since they are locals, not fields.

A test should confirm the output is identical. It should load a table that has grouped Grade rows and recorded empty cells, write it back out, and compare the result byte for byte with the output from before the rename. The comparison should cover the tab and "\r\n" separators and the rule that column 0 of each group's first row is always written. A second check should confirm that filePath is still built from the area-resolved name after a direct read.